The code that restores the tree view's width from the user's saved settings holds the stored value in a local named `temp`. That name says nothing about what the value is. Rename it so the restore logic reads clearly, and leave its behaviour exactly as it is.

Right now the method builds the key from `AvTreeGridSettings\` plus `ObjektProLoad.SQLObjectName`. It reads the `TreeViewWidth` property through `AvClientUserConfigSingl.GetProperty` with a default of "200" and stores the result in an object called `temp`. It then tries `Convert.ToInt32` on it and, if that throws, falls back to 200 before assigning `TreeView.Width`. The only issue is readability. `temp` hides the fact that this is the stored width. The surrounding identifiers are partly Czech (`ObjektProLoad`), so I'm calling it `ulozenaSirka`, "saved width", to match that style.

This is a pure local rename. The variable is used twice, in the declaration and in the conversion, and nothing outside the method refers to it. The key, the default, the try/catch fallback and the width assignment all stay the same. No test needs to change, but a check that a missing or non-integer setting still gives a width of 200 would confirm nothing shifted.